When a report cell is migrated successfully, nothing is written back to the spreadsheet to explain what was produced. Only failures are traced. Each successfully migrated cell should carry a comment describing its result, so users can review the migration directly in the workbook.

In the processing loop, a result with a return value lands in the else branch. There it is only wrapped in a ReportExecutionCellule, with reportTableur, and added to noRetour. The sheet itself is never touched, so the migrated cell carries no explanation. I want to write a comment on that same cell right after it is recorded. I'll use tableur.EcrireCommentaire with the text from CommentProcessor.GetCommentaireV2(rslt.Retour), which reuses the existing comment formatting rather than building a new string here. The catch block stays as it is.

I'm also aliasing the GalroVik.FW.Traduction import as RS. A static Traduction class now lives in GalroVik.FW, and a plain using directive cannot name a class, so existing uses in this file probably need a look and an RS prefix. Adding the JetBrains.Annotations using is harmless.

A test should check that a successful cell gets exactly one comment matching GetCommentaireV2's output, and that failing paths don't get one.